When a machine list is read, the code that should pick the machine with the oldest last activity never picks any machine. Separately, two activation entry points go into their parameter-handling branch even when no parameters were passed, whenever the online setup is not loaded. Both should behave sensibly: the oldest entry should be found reliably, and a call without parameters should not be handled as if it had them.

In the loop over machineNodes, oldestActivity starts at DateTime.MinValue, so the check lastActivity < oldestActivity can never be true and isOlder stays false. On top of that, Convert.ToInt64 receives the XmlNode itself rather than its text. An XmlNode probably cannot be converted that way, so the call likely throws and the surrounding try swallows it. I need both fixes together. Seeding with DateTime.MaxValue lets the first valid entry win and later, smaller values replace it. Reading lastActivityNode.InnerText gives the file-time string that FromFileTime expects. An entry whose text is missing or not numeric will still throw into the existing try, and I assume it is skipped there.

In the two handlers that create a MachineInfo, the condition param != null || !machineInfo.bIsOnlineSetupLoaded lets a null param into the block. The block then casts it to a Dictionary<string, string> and probably dereferences null. The branch only makes sense when parameters exist, so I'll gate it on param != null alone. What happens without parameters then falls to whatever follows that branch, and that path still needs a look. Tests should cover picking the oldest of several file-time values and a null param with setup not loaded.